Every instrument reader names the shared reader state and navigation activation values in its own way. The factory checks for a "fresh" state using different names, and the menu trees use per-driver activation names. We want every driver, this Hyt reader included, to use one common set of names. Then the factory promotion and the beta-menu visibility mean the same thing everywhere, and the drivers build against the unified enums.

The Hyt factory builds an MHytReader and promotes it to Ready only when its state is StateE.Idle. Other drivers check Idle, Initial, OffLine, Off or InitProcedure for the same "just constructed" condition. CreateTree picks activation values named AlwaysShown, ShownWhenBetaFeaturesIsOn and ShownWhenBetaFeaturesIsOff. The other drivers map the same three roles onto their own names. Because the shared enums are being consolidated, these per-driver names have to go. The state for a freshly constructed reader becomes StateE.Undefined. The activation set becomes Enabled, Disabled and Hidden. I keep the factory logic as it is: only the fresh state is promoted to Ready and any other state is left alone, so the factory returns null. I update the comment to say Undefined.

For the tree, I map the roles the same way the sibling drivers do. Normal becomes Enabled, the beta-on choice becomes Disabled, and the beta-off choice becomes Hidden. The toggleBetaFeatures selection on ShowFullMenuTree stays the same. This means items marked that way now show disabled, not just shown, when the setting is on, which matches the other drivers. The local variable names and the nearby comment no longer describe the values well and still need a look. A test should pin down that a new reader comes out Ready, and that beta items are Disabled or Hidden according to ShowFullMenuTree.